In the 3D result view, the section subdivision request only holds for a single section-force query. After one query the mode switches itself off, so users must re-enable it every time. It should stay active for later queries until the user turns it off.

At the moment, the query routine calls Assistance.curElement.GetsubdivisionCells for each matched JFelemID while IsGetaimface is set. It then forces IsGetaimface back to False in two places. One is the integration-error branch, just before Exit Sub. The other is the normal path after loopexit and FileClose. A comment states this on purpose: subdivision is meant to run for one query only. That one-shot reset is the cause of the complaint. The routine consumes a setting that it does not own.

I plan to drop both resets and the comment. The flag's lifetime then belongs to whatever turns it on. Any UI control that sets it probably needs a matching way to clear it, and that still needs a look. I also need to check whether errGoTo1 or other callers reset the flag. A test should run two queries in a row with the flag on and check that subdivision cells are produced both times. It should also check that the flag still holds after a section-integration error.